In the CICE tracking window, the columns for the last completed month and the projection reference month show no usable month label. The DTS-MSA tracking list also does not show who the emitter is. The labels should name the months the same way the CICE report does, for example "Novembre 2026". The emitter should be the company name of the declaration's establishment, the same name the DTS-MSA file carries. Users rely on these lists to see at a glance which period and which company each declaration covers.

Today the CICE object's LibelleDernierMoisRealise and LibelleMoisReferenceProjection getters read stored string properties through StringPropertyValue. The MSA object's LibelleEmetteur does the same. Nothing keeps those stored strings in step with the dates or the establishment, so the labels the tracking lists bind to are probably empty or stale. In the other files, these getters become computed results. The CICE labels will come from RapportCICEHelper.GetNomMois on DernierMoisRealise and MoisReferenceProjection. The emitter will come from MSAPaieHelper.GetRaisonSocialeEmetteur. The DADSU Description and NormeLibelle move the same way, to "Fraction {0}" and the version's enum label. Computing the labels at read time means they can never disagree with the source data, and no save path has to remember to refresh them.

My part is the regression test in the desktop tests. It builds a company with _newCompany. It then creates a CICE with Exercice 2026, DernierMoisRealise 30 November 2026 and MoisReferenceProjection 1 January 2026, inside a UbiTransactionScope that it commits. It creates a DTS-MSA through the CreationMSA form by showing it and asserting that CommitTransaction returns true. The test needs a using for the DeclarationMSA model namespace so that MSAListeHelper resolves.

The assertions should go through what the windows actually use. For the CICE, that means invoking the non-public GetDataSource of CICESuiviDeclarations with FiltreEnum.Toutes by reflection, taking the single row, and checking "Novembre 2026" and "Janvier 2026". Using January alongside a day-30 date shows that only the month and year matter. For the MSA, I call MSAListeHelper.ListeVuesMSA.RemplitListe with no period and no central-store archiving, and expect the single row's LibelleEmetteur to be "FERME DU VAL". That value probably depends on the company name that _newCompany sets up, so I should confirm it there.